SummaryCounter's public method that recomputes yields and raises Updated is named in lowercase, update(). That breaks .NET PascalCase naming and sits oddly beside OK, NG and Updated. It should follow the usual convention, and callers in the inspection form need to keep working.

SummaryCounter exposes update(), which only calls OnUpdated. Per its doc comment, that recomputes the yields and raises Updated without changing the counts. The form calls it twice. On load it restores the OK and NG bases, subscribes to Updated and calls update() so the yields get computed, because they are not stored. Later, when statistics arrive, it sets OK and NG to base plus the new counts and calls update() again. Behaviour is fine. The problem is only the lowercase public name, which goes against C# convention and reads like a typo next to the PascalCase members.

I'm renaming the method itself to Update instead of adding a PascalCase wrapper and keeping the old name. Two names for one operation would only confuse later readers. The load-time comment mentions the method by name, so it changes along with both call sites. I still need to search the rest of the project for other callers of update() and update them too. Nothing else changes. A test only needs to confirm that calling Update still raises Updated once and leaves OK and NG unchanged.